The English 2728-sentence grid in the English form has no code that fills it from the CSV the save button writes, appendix\English_2728.csv. Saved sentences and translations cannot be brought back into the grid. The grid should fill from that file in the same layout the save writes, so a save-and-reopen round trip works.

As I read Btn_EnglishSaveCsv_Click, the file it writes has two header lines, then one line per grid row starting at row 1, shaped ",n,English,中文,". The index, English and Chinese values are the second to fourth comma-separated fields. So grid row i comes from file line i+1, and row 0 is left alone. I copy fields 1 to 3 into columns 0 to 2. I loop up to the smaller of lines.Length − 2 and total_sentence, so a short file or one with extra lines never indexes past either end. I stop at the first line with fewer than four fields instead of filling half a row. Show_English_Everyday115 already hides the grid while filling it, and I do the same here. I also make the first three columns non-sortable so a header click can't reorder rows away from the file's order.

A plain Split on commas breaks any sentence that itself contains a comma. The save writes fields unquoted, so a real CSV parser would not recover those rows anyway. I keep the two in step rather than fix only one side. File or indexing errors go to the same error message box the form already uses. The grid probably needs at least total_sentence + 1 rows; I still need to check that, and whatever calls this routine, such as the form's load. A test should save the grid, clear it, reload it, and check that rows 1 onward match. It should also check that a truncated file stops cleanly.